Entity property setters in the business-entities layer always report a property change, even when the new value equals the current one. Assigning an identical c_country_id or ad_language marks the entity as modified and raises change notifications for nothing. This can produce spurious updates and misleading dirty state. Setters should stay silent when the value does not actually change.

Right now each setter calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged, whatever was assigned. So reassigning the same c_country_id, an Int32 that appears in two entity classes here, or the same ad_language string still fires the notifications. The change tracker then probably treats the property as modified. The fix is to compare the backing field with the incoming value first and run the whole notify-and-assign block only when they differ. Where a setter also calls partial hooks such as OnAd_languageChanging and OnAd_languageChanged, those go inside the guard as well, so the hooks and the reports stay consistent. The same edit applies across the other entity files.

For ad_language, the != operator on strings compares by value, so equal content is skipped. Null against null is skipped too. Null against a non-null value still goes through, and SetValidValue(value, false) rejects the null as before. A test should set each property to its current value and check that no PropertyChanging or PropertyChanged event fires and the entity state stays Unchanged. It should also check that a different value still raises both events.